The leave planner's host test class currently covers only a few flows, such as opening the planner, adding test employees and exporting the week calendar to PDF. Several calendar features still have no automated checks: the two-week view, jumping to a chosen calendar week, storing week view settings, recording an employee's qualification, switching column widths, hiding and showing comment rows, and the warning for a missing daily workplace file. Regressions in these features would go unnoticed. Add end-to-end tests that drive the real workbook through its buttons and forms and check the visible effect on the "Kalender" sheet.

The test class already gives me the tools I need. The constructor opens the planner, dismisses the startup dialogs and adds two test employees. I can use Run to drive controls by name, DebugMode to toggle debug mode, and a Message helper, which probably captures message box text. The only assertion so far is on a file existing on disk. The new features change the workbook itself, so I have to read the workbook state through the Excel interop object that Host.App exposes.

I'll add two small helpers so each test stays short. A Calendar property returns the "Kalender" worksheet from the active workbook. DayHidden(day) offsets from the named range field_FirstDay by a column index and reads EntireColumn.Hidden. Anchoring on the named range instead of fixed column letters keeps the tests working if the calendar layout shifts. I need System.Linq and an XL alias for the interop namespace.

The week views depend on dates, so I pin them down. For the "this and next week" view, I first set the calendar start to this week's Monday, computed as (DayOfWeek + 6) % 7 days back. After that, columns 0 and 13 must be visible and column 14 hidden. For the chosen calendar week, I read the first day from field_FirstDay.Value2 and pick the Monday in the week of first plus 14 days. I compute its ISO-style week number with FirstFourDayWeek and Monday as the first day, and type it in the combo's "KW<n> (<year>)" format. Then exactly seven columns from that Monday must be visible, with hidden columns on both sides. One edge to watch: around New Year the ISO week year can differ from the calendar year I pass. That could make this test fragile in late December and early January, so I should check the combo's entries.

For the settings test, I set a zoom of 80 and hide the legend. Then I check three things: the "StoreVisibleColumns" sheet is very hidden, "Kalender" is still the active sheet, and the I1:J5 slot contains "SheetZoom 80" and "HideLegend TRUE". I join the cell texts rather than pinning exact cells, because I'm not sure of the exact row order.

Qualifications need a workplace file. I write a small CSV into Fixture.ConfigFolder, configure it through the internal settings form, log in as admin and select row 11. After ticking "Lager [W2]", the cell one row below field_Reserve1 should read W2. This assumes row 11 is the first employee row, which I should check. The column width toggle asserts 2 after the first switch and 30 after the second, read 300 columns to the right so that a far column is covered too. For comment rows, I mark K10 as the comment row header and put an entry in K12. The first toggle must hide row 12, and the second must leave rows 11 and 12 visible.

The last test runs the "show workplace file" command in debug mode. It asserts that the message says "Das File ist nicht vorhanden." and includes the expected path in the temp folder, named AP__ plus today's date as yyyyMMdd plus ".csv". This relies on debug mode pointing the lookup at the temp folder, which is probably how the macro behaves, but I'll confirm it. Each test starts from a freshly opened planner, because the constructor runs per test and Dispose cleans up.